The demo scan simulator's ignition timing advance for the first cylinder only ever shows whole-degree steps, even though the value is reported with one decimal. It should vary smoothly with engine RPM, so the demo looks like a real engine reading.

For PARAMID_ITA_FIRSTCYL the current code divides VirtEngine.Get_RPM (false) by the integer literal 170 and casts the result to double afterwards. If Get_RPM returns an integral type, and it probably does given the symptom, that division is integer division. The fraction is thrown away before the cast, and the ParamVal with one decimal place always ends in .0. The cast sits in the wrong place. It converts a value that has already been truncated.

The fix is to make the divisor a double literal, 170d. That forces floating-point division and makes the explicit cast unnecessary. This matches the style of the neighbouring throttle position line, which already uses 5d, 80d and 100d. Casting Get_RPM's result before dividing would also work but is noisier. If Get_RPM already returns double, nothing changes. The scale is the same, so values still grow with RPM at one unit per 170 rpm. A test should check that an RPM that is not a multiple of 170 gives a fractional advance, for example 1020/170 = 6.0 against 1105/170 = 6.5, rounded to one decimal.